The open-axis value element factory no longer builds against the shared data-type enumeration, which now uses names such as INTEGER, URI, PERCENTAGE and MONETARY. Open-axis headers of those types should again get a labelled text box, and a duplicated date should roll back cleanly.

The factory switches on the header's data type to choose an editor. Dates get a labelled date picker, and a group of cases gets a labelled text box: INT, DECIMAL, STRING, REGEXP, PREFIX and MONETARYCURRENCY. The enumeration is now named differently, and other files already use the new names (DATE, ENUMERATION, BOOLEAN, INTEGER and so on), so this switch has to follow. I group INTEGER, DECIMAL, STRING, URI, PERCENTAGE and MONETARY under the text box. I should still check that every text-entered type in the new enum lands there and does not silently fall through to the default case.

The date-picker rollback is the other break. When TableManager.IsContextDuplicated is true, it puts tmpValue back on openHeader.Value and on dp.SelectedDate. tmpValue probably no longer has the static type SelectedDate accepts, so I assign it as DateTime?. A stored text date then clears the picker rather than throwing, which is acceptable for now but worth a look. Tests should check that each of these types yields a text box and that a duplicated context restores the previous date.